When a recipient opens an abyari record they received through a referral, it is never marked as read. The repository saves the first referral row without changing anything, so its ReadTypeRecive stays as it was. Opening a received record should mark that referral as read, so read and unread status is tracked correctly.

The read path in the repository finds the referral rows and takes the first with FirstOrDefault. When there is at least one, it attaches that row, sets its state to Modified and calls SaveChanges. Nothing is assigned before the save, and the existing comment says so: this only rewrites the row's current values. So the read flag never changes. The fix is to set ReadTypeRecive to 1 on that row before attaching it. I don't want a separate update path, because the attach, modify and save sequence already exists and only needs the value set. The update still touches only the first referral. If a record ever has several referral rows, the choice of row may matter, and that probably needs a look later.

In the existing test, after Sara sees the record in her receive list, I'll open ReadAbyari for it as Sara through the Pdf helper. Then, using a fresh context, I'll assert that the single Tbl_AbyariReferal row for that AbyariID has ReadTypeRecive equal to 1. That fixes the behaviour at the database level, and the rest of the forwarding flow runs unchanged afterwards.